The class-reference names in the VCL port are unclear and inconsistent. One example is the "parent required" error raised through `EInvalidOperation.InvalidOperationKind.bfn`. Other class references use names like `ControlFactory`, `ActionLinkClass` and `ControlBase`. Helpers such as `cbq` and `cad` are also opaque. A single readable naming scheme makes the code easier to follow and maintain.

The helper that looks up a control's parent form calls GetParentForm. When that returns null, it throws an EInvalidOperation built with CreateFmt, the SParentRequired resource string and the control's name. The first argument today is `EInvalidOperation.InvalidOperationKind.bfn`. That name says nothing about what it is, and the same odd form shows up elsewhere in the codebase. The class references across the controls code are being renamed to a uniform `MetaClass`, each with an `Instance` singleton. So here I pass `EInvalidOperation.MetaClass.Instance` instead. The message and its format arguments stay the same, so the exception raised should be identical in behaviour.

This only works if every other caller moves at the same time. TControl.RequiredParent and the TWinControl window-creation path throw the same error and change in step. The cbq→CompareStrings and cad→ClassRefOf renames are part of the same pass. I still need to check for any remaining references to `InvalidOperationKind`. A test should check that a control with no parent form still raises EInvalidOperation, and that the message carries the control's name.